The agenda timing test only covers a hand-built document. It adds a TrainingAtAGlance bookmark and table by hand and then adds a single module. It never checks a leader guide made from the ribbon, it never checks lessons spread across more than one module, and it never checks the audit data. Please cover a real new guide that has two modules of two lessons each. The lessons should appear in the timing tree, in the audit minutes and in the Training at a Glance table, with times running on across the day. A day that ends when it starts must still be refused without an error. If modules do not land cleanly on a new guide's module page, fix that too.

The current test uses Doc to build a document with an "LGP Text:Agenda" paragraph. It puts a one-row, two-column table under a TrainingAtAGlance bookmark and selects the last paragraph. It then adds one module, "Hazards", with lessons "Spotting" (90 minutes) and "Reporting" (45 minutes). After that it runs ClkAgendaTiming and reads rows from d.Tables(1). This skips everything a real guide brings with it: the sections created by ClkNewLG, the real TrainingAtAGlance table, and placing modules on the module page. It also never presses Button_Audit, so nothing pins down the AUDIT_Minutes variable.

I want a shared helper that builds the guide the way a user does. It turns off the first-time ribbon prompt, answers frmStartNewBook with a program name and clicks ClkNewLG. It then selects the start of section 3 and adds two modules through frmNewModule: "Hazards" with lessons of 90 and 45 minutes, and "Reporting" with 120 and 75. Other tests can probably reuse it. Building a guide raises the question of where a new module lands. In Start, after the first lesson page, the guide goes straight into the section break for the closing part. That probably leaves no empty paragraph on the module page for a module to go into. I'll add an empty last paragraph before that break, so modules go between ModuleSection and zLGPEndOfStory. I still need to check that InsertLessonPage and the module insertion respect those bookmarks once the extra paragraph is there.

The helper is better than growing the hand-built fixture, because the fixture would only keep repeating my guesses about the real layout. A real guide has other tables before Training at a Glance, so d.Tables(1) is no longer the right table. I'll read rows from d.Bookmarks("TrainingAtAGlance").Range.Tables(1) instead. Building the guide and pressing the buttons also raises more messages than before. Assert.Single on host.Messages would then fail for reasons that have nothing to do with the agenda, so I'll assert that the last message is frmTiming_TAG_Message. The test still answers Yes through AnswerMessages as before.

For the tree, I'll flatten each module node under TreeView2.Nodes(0) into "module: lesson, lesson". Then one assertion checks both modules and their lesson labels: "Hazards 1 (90 minutes)", "Hazards 2 (45 minutes)", "Reporting 1 (120 minutes)" and "Reporting 2 (75 minutes)". Inside the Later callback I'll press Button_Audit before Button_Agenda. The audit total should be 90+45+120+75, so AUDIT_Minutes should read "330".

The table should show each module as a header row with empty cells, followed by its lessons. The times chain across the module boundary: Hazards 1 from 8:30 to 10:00 and Hazards 2 from 10:00 to 10:45. Reporting 1 then runs from 10:45 to 12:45 and Reporting 2 from 12:45 to 14:00. Building the times with ToShortTimeString keeps the check independent of culture. This order matters because the second module has to start where the first ended, not reset to the start of the day.

The refusal case stays the same. It sets DateTimePicker2 equal to DateTimePicker1 and presses Button_Refresh, and that must not throw. That step runs after Button_Agenda, so the table rows checked above are the ones already written before the empty day is refused. The test should pin down four things: the two-module tree, the 330-minute audit total, the six rows under the bookmark with times running on, and frmTiming_TAG_Message as the last message.